Network failures in the quest flow are handled wrongly. A failed rescue request still saves the error response as the player's rescue id. The quest fetches only count as failed when an error comes back with a non-empty body. Any failed request should be treated as a failure, so bad data never gets stored or used.

In the rescue request coroutine, when hs_post.error is non-null the code logs "rescuerequest failed" and then falls through. It goes on to call ES2.Save with hs_post.text under "my_rescue_id", which stores whatever came back as the player's id. The fix is to stop the coroutine with yield break right after the log. I could guard the save instead, but the rest of that coroutine after the save probably assumes success too.

The two quest fetches test hs_get.error != null && hs_get.text != string.Empty. That means an error with an empty body skips the error branch and goes down the success path with nothing to parse. I'll key both checks on the error alone. In the second fetch, the error branch then calls hud.ShowQuest(true) whenever an error occurs. A test should pin down three cases: a failed POST leaves "my_rescue_id" untouched, an error with an empty body takes the error branch, and a successful response still parses as before.